An order's customer is never saved or loaded. It is lost when an order is put on hold and reopened, and it does not appear in the active, on-hold or closed order lists. The customer chosen for an order should persist and show wherever the order is displayed.

Today the Customer property on Order carries [NotMapped], so EF Core ignores it. A customer picked when an order is created lives only in memory. Once the order is reloaded through Order's load-by-Id path, or through the on-hold, active and closed order queries, Customer comes back null. That is why the POS screen cannot fill txtCustomerName and the closed orders grid has nothing for clCustomer. The fix is to remove [NotMapped] so EF maps it as a navigation to Customers.

Mapping it is not enough, because nothing is lazy-loaded. Every query that hydrates orders for display needs Include(o => o.Customer), just as Table and Waiter already have. The load-by-Id method also has to copy orderData.Customer onto this. Orders without a customer must still load, which means the relationship probably needs to be optional. The nullable type suggests that. Mapping a new foreign key also changes the schema, so I need to check how the database gets created. Tests should check that a customer chosen in OrderAdd survives hold and resume and shows as "أحمد". They should also check that only one Customers row exists afterward, and that a customer set on a closed order shows in its grid.